When a gateway with several segments (channels) is scanned from its own row, every device the scan finds is lumped together. Applying a found device then places its DTM under whichever of the parent's channels first carries a matching protocol, usually the first segment, even when the device was found on another segment. A station on the second PA segment therefore ends up under the wrong channel.

A found device should remember which of the parent project node's channels reported it. Applying it should put the new DTM below that channel. The old protocol-based choice should stay only as a fallback.

Today the scan of a node gathers one answer per scan channel into a flat list of strings. ScanChannels adds each non-empty response to that list. ProcessScanResult then parses every DeviceIdentification element into a clsSemanticIdList. Once the responses are merged, nothing tells which channel an answer came from. A device found where none is configured becomes a new topology node through AddNode, and that node carries only its IdList. Later the apply actions ask clsActionScanHelper.GetChannel for a parent. That method has only the parent project node and the catalogue node to work with, so it picks the first child whose supported protocols meet the catalogue node's required ones. For a gateway whose segments all speak the same protocol, that is always the first segment. This is the cause of the misplacement.

My fix is to keep the origin alongside each answer. The responses list becomes a list of pairs: the project channel and the response string. ScanChannels gets the project node passed in. For each answer it asks the scan channel, cast to IFdtChannel, for GetChannelPath. It then looks among projectnode.Children for the child whose DeviceName equals that path. ProcessScanResult takes the pairs, carries the channel through into the found list, and sets it on the new topology node.

For this the topology node needs a Channel property, documented as null for a device of the project. GetChannel then takes the topology node and prefers node.Channel, falling back to the existing protocol search and then to the parent. I considered choosing the channel by address or protocol inside GetChannel instead. That approach cannot tell apart segments that share a protocol; only the scan itself knows which channel answered, so the origin has to be kept at scan time.

There are edge cases. The cast to IFdtChannel can fail, and then the path is null. The Find can also miss, for example when no child's DeviceName matches the path. In both cases the channel is null, the old fallback applies, and the behaviour stays as it is now. Configured devices that are matched against found ones are unaffected, because only newly added nodes get the channel. Children is copied into a List just to use Find. That is fine for a handful of segments.

Both callers of GetChannel have to change to pass the topology node. The add action passes TopologyNode. The exchange-with-scan-result action passes TopologyNode along with its parent device's project node. Its summary comment should now say the DTM goes below the channel whose scan found it. Any other caller of ProcessScanResult with plain strings probably needs a look too.

The tests should cover the gateway test file with a station on the second segment, plus the RalveZo DTM. A scan of the gateway should now find three devices instead of two, and the Caltevia should still be identified by address and ident number. Applying the device at address 6 from the gateway's row should give a project node whose single parent is gateway.Children[1], not the first segment. After that, a scan of that second segment should find no other device.